The zasiłkowa and zarobkowa cards, opened from the person-selection window, should go back to showing their grids as they did before their columns were narrowed to a fixed set with labels taken from the printouts. That column setup is being withdrawn from both forms. The test that opens the payroll cards in turn still expects those two cards to show the narrowed headers, so it would fail. The test should keep checking the stałe składniki and podatkowa cards and the presence of both card buttons.

Right now the test walks through the `kolejne` array. It presses each card button from the `FrmWyborOsobKPPLA` selection window and, after the card's conditions window, collects each grid's header text into `naglowki`. It then compares the collected headers against four expected strings, one for each of stałe składniki, podatkowa, zasiłkowa and zarobkowa. The last two match exactly the labels that `FrmPlaZasilki` and `FrmPlaZarobki` pass to `SiatkaDanych.PokazujKolumny` in their constructors. Those calls are coming out of both forms, so their grids no longer carry the fixed headers. If the test still opens those cards, it would either fail the comparison or pin down whatever default columns appear, which nobody has specified.

I am shortening `kolejne` to the first two cards and cutting the expected header array to match. That is better than writing in new expected headers for zasiłkowa and zarobkowa, because there is no agreed column set for them now. Pinning the default binding would make the test brittle. I keep the `Assert.Contains` checks on the "Karta\npodatkowa" and "Karta\nzasiłkowa" buttons, since the buttons themselves are staying. The remaining assertions, such as the single stałe row, stay as they are.

One thing still needs a look: the `krok` and timer logic that steps through `kolejne`. It probably indexes the array and closes the selection window once it passes the end. A shorter array should then finish earlier and not stall, but I want to confirm that. The imienne printout test that seeds KPKHP and XSODef rows is being dropped alongside this and needs no change here.